When I switch from a Recall Guru chat back to a normal chat, the input placeholder and the empty-state title and subtitle keep the Recall Guru wording. Normal chats should always show the plain chat texts, so users aren't told to recall a topic in an ordinary conversation.

In the branch for chats that are not Recall Guru, ChatPage hides RecallGuruChipsPanel and unlocks InputBar, then returns. It never touches InputBar.PlaceholderText, EmptyTitleText or EmptySubtitleText. A Recall Guru chat in the topic state sets "What do you want to recall?" and its own placeholder. Those texts are plain properties on shared controls, so they stay set after I switch to another chat. The fix is to write the plain-chat texts back in that early-return branch. I use "Type a message…" for the placeholder, matching the fallback the switch already uses, plus the plain title and subtitle.

Inside Recall Guru, states other than AwaitingRecallTopic still leave the empty-state text alone. I'm only rewording that comment so it clearly covers just Recall Guru states. The default XAML strings probably need checking so they match the new ones. A test should open a Recall Guru chat in the topic state, switch to a normal chat, and check all three texts.